The feed list screen (FeedListView) in the Android views refers to the business-layer service through its full namespace path, Renvalor.Bll.BLService, at every use. Other views in the project reach the same service under its plain name. The screen also keeps a using directive for Android.Animation that nothing needs. These leftovers make the file harder to read. They also tie it to a namespace layout that the rest of the Android views are moving away from. The screen should reach the service the same way its sibling views do, with no behaviour change.

Right now FeedListView reaches the service through the fully qualified name Renvalor.Bll.BLService in several places. The guard in OnResume restarts the app when either the controller or the login is missing. The staleness check compares Controller.LastRebuild against LastUpdated before calling Rebuild(true). The profile tap builds "profile/" plus the logged-in user's AccountID when no item is bound. The contest navigation calls IsContestLoadedCompletely and EnsureContest. The new PhotoView in the same namespace, renvaLor.Droid.Views, already writes plain BLService.login. That suggests the short name resolves for views here, probably through a using or namespace arrangement I still need to confirm. The Android.Animation using also looks unused, and I'll drop it.

I'm shortening every call site to BLService instead of adding a using alias for Renvalor.Bll. That matches how PhotoView and the new SettingsView refer to the service. An alias would leave this file as the odd one out. The change has to be all or nothing: every remaining occurrence of the long form in the file needs checking, not just the ones I know about. A mix would be confusing, or might fail to build if Renvalor.Bll stops being valid.

The main risk is name resolution. If BLService is not visible from renvaLor.Droid.Views, or an unrelated BLService is, the build breaks or binds to the wrong class. I'll check which namespace the type actually lives in now. I'll also confirm that removing Android.Animation doesn't orphan any animator types used elsewhere in the file. No logic changes. A build plus a smoke run should show the same results as before: the restart when login is null, the rebuild when data is stale, own-profile navigation, and contest loading through EnsureContest.